Floating boosters seem to come from only some of the configured booster rows. The gold discount in particular does not show up as a floating booster, though every spawnable row should appear sooner or later. I want a test that proves each row in the booster config can float, so a row cannot quietly drop out of the random pick. Separately, every test class writes its save files by hand with nested, re-serialized JSON. That is noisy and easy to get wrong. Writing a save from a test should be one short, shared call.

Today this test class builds its own save. Saved takes strings like "Aircraft={...}", splits each on the first '=', appends "DataContainer" to the name, and swaps single quotes for double quotes. It then writes PlayerPrefs.json with the dictionary serialized twice: once inside Dict, and again as the value of Strings.key. The shop, settings, board and pause tests each repeat this with their own variant. One uses escaped-quote placeholders that are replaced afterwards. Another parses with JObject and re-stringifies each property. The outcome is the same everywhere, but every copy is fragile, and the quote swap would break any value that holds an apostrophe.

I'll route all of them through one shared helper on Start that takes either a relaxed JSON string with unquoted keys and single quotes, or an anonymous object, and returns the save directory. It also takes an optional second argument for ints, which the pause tests need for "{Dev:1}". With that in place, the node constants here can use the full container names, "AircraftDataContainer:{...}" and "ShopDataContainer:{...}". Saved then just wraps the nodes in braces with the tutorial node put first. Order doesn't matter for a keyed container. This removes the System.IO and Newtonsoft usings from this file. I still need to check that the helper stores nested objects the way the game reads them back, as a string per container, because the old code made that step explicit.

The booster problem is the real reason for this work. The floating booster should pick at random among all spawnable rows, and the gold discount has to be one of them. I haven't yet found where the pick drops rows, so I'll read BoosterController's spawn path before I decide on the fix. To test it, I'll write EveryBoosterFloats. It adds a BoosterController and builds the expected set as "FloatingBooster_" + Id for every item in BoosterConfigManager.Instance.Items. It then loops at most 400 times. Each pass steps the engine 31 seconds, calls DoUpdate, and collects the names of every SpriteRenderer in the scene. The loop stops early once the collected names cover every expected row.

This relies on the spawned object being named "FloatingBooster_" plus the config Id, so I have to confirm the controller names it exactly that way. Other sprites will also end up in the collected set. That's harmless, because the assertion is Assert.Superset(rows, floated), which only requires the collected names to contain every row. A random pick could in theory miss a row within the loop budget, so 400 passes has to be generous against the number of rows. After the loop I set CanSpawnBooster to false and run DoUpdate once more, so the controller stops spawning and a later test doesn't inherit its floating sprites.

The specific thing the test must catch is a row that never floats, and it shows that row by name when it fails. The existing SpecialOffer and daily-login booster tests should keep passing unchanged apart from the new node syntax. The TotalGold node becomes "TotalGoldDataContainer:{TotalGold:{Value:'300000'}}".

Since saves are now easy to write, the offline-earnings test in the settings tests can also seed an active damage booster activated five hours ago. Its expected amounts stay as they are, which pins down that an expired booster doubles nothing. The pause test that schedules notifications can pass "special_offer_1" as already purchased through a GlobalDataContainer. The other PauseAndQuit test should now assert that the gold match actually succeeds before comparing, so an empty match can no longer pass silently.